When a faded overlay panel is shown a second time, the machine (yumbo) can still be operated behind it, because it is only blocked the first time. The panel's fade animation is also judged finished at the wrong moment. Both should hold every time the overlay appears.

Right now the machine is disabled through `yumboScript.canWorking` only from setup that runs once, and `Start` runs only once per object. When the overlay GameObject is deactivated and later re-enabled, nothing sets `canWorking` back to false, so the player can drive the yumbo while the panel is up. Re-enabling fires `OnEnable` every time, so I'll set `canWorking = false` there. I'll guard it with a null check, because `OnEnable` runs before `Start` on first activation, so `yumboScript` may not be assigned yet. I still need to confirm where `yumboScript` is wired up, and that whatever sets `canWorking` back to true still runs when the panel closes.

`AnimatorIsPlaying` compares the state's `length` in seconds against `normalizedTime`, which is a fraction where 1 means one full cycle. Mixing those units makes the check depend on clip duration. Comparing `normalizedTime` against 1 is the unit-correct test. A test should show that a re-enabled overlay blocks the yumbo, and that the playing check turns false once one full cycle has elapsed, whatever the clip's duration.